Several UI test classes each carry their own copy of the same two helpers. One reads a form's private control field by reflection. The other waits for a dialog of a certain kind to become visible and then acts on it. The copies have drifted. Some return object and need a cast at every call. One returns a typed value. The waiting loop is written out separately for the options dialog, for message boxes, and inline in the update test. The tests should share one version of each, so they read plainly and stay consistent when changed.

Right now the options tests declare a private Field that returns object, and every call is wrapped in a cast such as ((GEdit)Field(form, "edtPath")). They also declare a WhenShown that starts a 50 ms WinForms timer. On each tick it scans Application.OpenForms for a visible OptionForm, stops the timer, and hands the form to the action. The message box tests have the same timer loop hard-wired to MsgBox, plus their own untyped Field. The registration and feedback tests have their own untyped Field too. The update test already has a generic Field<T> and an inline timer loop for MsgBox. That makes five copies of one reflection call and three copies of one polling loop.

I'll put both helpers in one static class in the test project. Field<T> does the cast internally. WhenShown<TForm> is constrained to Form and matches with form is TForm. Each test file brings them in with using static, so call sites stay short: Field<GEdit>(form, "edtPath").Text = folder. I'm making WhenShown generic on the form type rather than taking a Type argument or keeping one copy per dialog. A generic parameter lets the action receive the form already typed, as OptionForm or MsgBox, with no cast in the lambda. The message box tests keep their own WhenShown(string button, bool tickNoShow) wrapper, because it captures what those tests actually vary. That wrapper now calls TestForms.WhenShown<MsgBox>. It uses the class-qualified name, though with its type argument the call would not bind to the local WhenShown, which takes no type parameter. The registration test's own dismiss loop also collects message text, so it keeps that loop and only switches to the typed Field.

Behaviour has to stay exactly as it is. The interval stays at 50 ms. The timer is a System.Windows.Forms.Timer, so ticks run on the UI thread while ShowDialog pumps messages. The match still requires Visible, and the timer stops before the action runs, so the action fires only once even if it opens another dialog. Field keeps the same binding flags, Instance | NonPublic. A mistyped field name still fails with a null reference. A wrong T now fails with an invalid cast inside the helper instead of at the call site, which is just as clear. Once the local copies go, the files that no longer touch reflection can drop using System.Reflection. The registration test still calls GetMethod with BindingFlags, so it probably still needs that import. The update test can drop its fully qualified timer.

No new test is needed. The existing ones have to pass unchanged. In the options test that means OK still saves the DEU language, the folder and the auto-open flag, and the main menu shows "Optionen". Cancel still leaves the saved folder alone. The MsgBox and update flows must still click the intended buttons.